The information page does not compile. Its promo-reward reply checks and its gallery-button ad call use enum names that do not match what the message and ad-manager code expect. Other pages fail the same way. The page should build again while keeping its behaviour: rewarded-ad playback, and the success handling for promo rewards that resets the mail timer.

Today ShowUnityAds passes UnityAdsManager.Show a cast of UnityAdsManager.UnityAdsType.enterGalleryButtom. Both OnGetPromoReward listeners compare eResult against GetPromoReward.eActivityReward.OK. The callers across the project disagree on these names. TopFrame uses eGetPromoResult.SUCCESS, and the store page passes a StartMode value. So the shared definitions probably settle on eActivityReward.Succeed and a plain int ad slot, and every caller has to follow.

In this file I switch both promo checks to eActivityReward.Succeed and leave the success body alone: ResetMailGotTime and the rest stay as they are. Both listeners are set before the request goes out, and that order stays. For the ad, the manager now takes an int. I could look for a replacement constant, but the store caller is also moving to a literal slot, 3. So I pass 2. I still need to confirm that 2 is the slot the gallery-button ad used before, or the wrong placement will play. SystemPage, Main, TopFrame and the store pages need the same renames. A build is the main check. Beyond that, a test should confirm that a Succeed reply resets the mail timer and that any other result falls through to the failure branch.